A failed marker save currently prints the error and then "Markers saved!" as well, which misleads the player. Loading markers also leaves stale entries in the custom marker list. The save should report only the error when it fails. A load should start from a clean marker state.

In SaveMarkersIntoFile only an IOException is caught. The catch prints "Something went wrong during the save" and then falls through, so "Markers saved!" prints after a failed write too. The smallest fix is to return from the catch. The success message stays where it is and is now reached only on a clean write. Other exception types are still not caught here, so I need to check how they surface. The changed error test suggests a bad save file ends up disabling the mod for the scene.

When loading, the code deletes each group's marker entities and clears _markerEntityList, but it never clears the instance's allCustomMarkerList. Old references pile up across loads. I'll clear that list right after the groups are emptied. The list is private on the main class, so it has to become internal. The delete-all and delete-player-markers paths should clear it as well. A test should check that the count reported by key V is 0 after deleting and 1 after a load.